In UtenteArgo and UtenteSpaggiari, the methods that return sorted lesson names, subject names and grades build each result array twice. An array is sized from the list's capacity and then at once overwritten. I want this redundant allocation gone, so the code is clearer and does less needless work, with returned values unchanged.

Right now each of these methods fills a List, sorts it where needed, and then assigns arrayLezioni, arrayMaterie or arrayVoti a new array sized by the list's Capacity. On the next line the same variable gets listaX.ToArray(). The first array is never read and is simply dropped. It is also misleading, because Capacity is not Count and can be larger, so a reader might wrongly think the result has trailing empty slots. ToArray already returns a correctly sized copy, so the earlier allocation adds nothing.

The fix is to delete the pre-allocation and keep the ToArray assignment. Swapping in Count would still allocate for no reason. The same pattern is in UtenteSpaggiari's subject and grade methods, so I'll clean those up too. Behaviour shouldn't change: a test should check that each method returns exactly the list's elements in sorted order where sorting applies, with length equal to the element count, including the empty case.